Deleting a user never works: the delete branch always reports 0 and leaves the user row in place, even when no other table refers to that user. A user with no references anywhere should be removed, and the method should return 1. A user still referenced by other tables should be kept, returning 0. The database context should also be released once the method finishes.

Today the Torol branch lists every name in sys.Tables and, for each one, runs a COUNT(*) with "Where kruserid = " plus the id. It deletes only when the summed count is 0. That cannot happen. Any table without a kruserid column makes the query fail, and the method probably ends up in the catch. Even with no such tables, the kruser table holds the user's own row, so the sum is at least 1. The fix is to narrow the listing query itself: keep only tables where COL_LENGTH(name, 'kruserid') is not null, and drop 'kruser'. I prefer this to catching each failed count or skipping names in the loop, because the catalog filter needs no per-table error handling and keeps the loop as it is.

I also want the context created with using, as the nearby methods are doing, so its connection is released. Tests should check two cases. A user with no references elsewhere is deleted and the method returns 1. A user referenced by another table with a kruserid column survives and the method returns 0.